Tests that need a misbehaving front, one that rejects the first submits as made against a modified order or one whose order list begins with an order it no longer holds, each define their own private front subclass and inject it through a factory argument on PluginRun, then cast it back. This is duplicated and awkward. Tests should get these behaviours from the standard test run and switch them on by setting a property.

Today RuleTests keeps a private FlakyFront that implements IOperationService.SubmitChanges and throws EntityModifiedException while Failures counts down. JobTests keeps a private GhostFront that prepends Ghost to GetDeliveryOrders. Each is passed through PluginRun's createFront factory, and JobTests has to cast run.Front back to GhostFront to set Ghost. My plan is to merge both behaviours into one public front next to PluginRun and have PluginRun always build it, typing its Front property as that class. Then I can drop the factory parameter and the cast.

Because every test will use this front, its defaults must do nothing. Failures starts at zero, so the countdown lets submits through. Ghost starts null, and the old GhostFront would have added a null entry to the order list, so the combined front has to filter null out before concatenating. Each test file can then drop the Resto.Front.Api usings that only its nested class needed, and its nested class. In TrySetExternalDataRetriesAfterAModifiedOrder I'll set run.Front.Failures = 2 after run.Change has created the order. Setting it before would probably let the set-up's own submits use up the failures, though I still need to check whether Change goes through SubmitChanges. The test should still show the value sticking after two rejected submits, and the ghost test should still close the real orders.